The protocol serializers don't compile against the protobuf-net build the project uses. Every writer that emits a varint field header, and at least one packed-list reader, refers to a wire-type name that the library's WireType enum doesn't appear to define. The whole protocol assembly therefore fails to build, and no message can be sent or received. I want these serializers to compile cleanly against the library we ship with. The bytes on the wire must stay exactly as they are now, because the server and existing clients depend on that encoding.

The Write methods in this file emit each integer, boolean and enum field in the same way. They call ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32 or WriteBoolean. The affected methods include the wall display's buff_finish_time, dragonId1/dragonId2/isAuto, dragonId/rank, the five WallHero ids, the WallStatus enum writer, and the warType writers for the garrison request and response. Some of these fields are always written. Others are written only when they are non-zero. All of them name wire type 0 through the Varint member.

The problem is the member name. The library's WireType enum calls wire type 0 Variant, not Varint, so as far as I can tell WireType.Varint does not resolve. The same spelling appears in other generated protocol files: ElementReason, EmailBindingActivityInfo, EightDaysActivity, SCAllPayActivityConfig, and the HorseIdEnum/RankType writers. It also appears on the read side, in ProtoReader.HasSubValue for packed int64 ids. A single unresolved name breaks the build of the whole assembly, so every occurrence has to be fixed together. That includes the other files that change with this one. I still need to search the project for any remaining references to WireType.Varint beyond the files I already know about.

I'll use the library's own member name, WireType.Variant, at every call site. There are other options. I could write (WireType)0, but that hides intent and drifts away from the surrounding generated style. I could add a local helper or constant named Varint, but that is an extra layer of indirection that generated code shouldn't depend on, and C# has no way to alias a member of a library enum. Regenerating the serializers would also work, but a direct rename is smaller and easy to review because it touches only the enum member name.

This should not change the encoding at all. The comments already describe exact bytes in terms of wire type 0. The isAll header is (2 << 3) | 0 = 16. Hero_Atk goes out as 08 04. A WallHero with all five ids at 0 encodes to 10 bytes. Variant is the library's wire type 0, so these bytes stay the same. Other behaviour also stays as it is. The headers for the enum writers are still written before the switch, so an unmapped value still throws after a partial field, and I'm not changing that here. The same goes for conditional versus unconditional writes, the ordering of AppendExtensionData, and the unpacked int64 ids. On the read side, HasSubValue with wire type 0 still reads values until the packed block's length is used up.

One subtle point is that a name change can't alter behaviour only if Variant really is the zero-valued member and not some other wire type. I'll check the enum definition in the referenced library assembly before relying on that. If it were anything else, the headers would carry a different tag byte and every peer would misread the fields.

Tests should check exact bytes, not just round-trips, since round-trips alone would miss a tag change. A zeroed WallHero should encode to the 10 bytes the comment describes. RankType Hero_Atk should produce 08 04. SCAllPayActivityConfig with isAll false should write no field-2 header, and with isAll true should write 0x10 0x01. A WarMiracleGarrisonRequest with ICE_WALL should carry field 2 with value 9. A packed ids block should read back the values in order, and an empty block should add nothing. A clean build of the protocol assembly is the first check to run.